The driver object (the RIDICI table) still declares its database mapping with old member names for join type, cascade-delete behaviour and string column type: RightOuterJoin, Cascade, None, T_200 and T_50. Other data objects in the namespace each use their own spellings for the same ideas, such as Left, INNER, NOT_CONTROL, UNICODE or FixedLength. These three enumerations are being brought to one shared set of names. This object has to use that set so it builds again and so its schema and joins mean the same thing as every other object's.

Every persisted property on the driver object carries a bbDBFieldReference or bbDBFieldValue attribute. The reference attributes give the target table, the key column, the constraint name, a join type, a boolean, and a cascade-delete mode. The four references (firms, vehicles, web group, user) all use bbDBSQLJoinType.RightOuterJoin. Firms and vehicles use bbDBCascadeDeleteMode.Cascade, and web group and user use None. The string fields use bbDBStringType.T_200 for free text and T_50 for the one- and three-character codes: states, card type, VISIBLE and the issuing-state fields. The length sits in the first argument, and I leave every length as it is.

The other objects in the namespace show the problem. Each one names the same concepts differently: Left, LEFT, INNER, CASCADE, Delete, NOT_CONTROL, WideVariableLength, NotSpecified, UNICODE, FixedLength. Those objects are moving to one shared set of names: LeftJoin, RightJoin and InnerJoin for joins, RemoveRecord and SetNull for cascade, STRING and CHAR for text. Once the enumerations carry only those names, this file will not compile until it follows. The rename also means one meaning should map to one name everywhere.

The mapping I use is the one the sibling objects use. RightOuterJoin becomes RightJoin, so the join direction does not change. Cascade becomes RemoveRecord, matching how Delete and CASCADE are mapped elsewhere. None becomes SetNull, the same as NOT_CONTROL and None in the other objects. T_200 becomes STRING. T_50 becomes CHAR, since every T_50 field here is a short fixed code of length 1 or 3, which fits a character-type column. I thought about keeping the old names as aliases to avoid touching every attribute. But the point is a single vocabulary, and aliases would let the drift come back, so I update each usage in place.

The mapping from None to SetNull needs a careful look. Where None meant "no cascade behaviour", SetNull says more. I need to check what the schema builder now generates for these foreign keys. This matters most for ID_WEBGROUP, whose boolean argument is false, and the dkeydata web-group reference has the same flag. If that flag means the column may not be null, a SET NULL rule on it would be contradictory. I want to confirm how the framework handles that pair before I trust it. The doc comment on ID_WEBGROUP says the web group scopes every lookup except LoadByID, LoadBySYS_CHANGED and LoadKontrola. That is a query concern, so the rename should not change it.

Nothing else in this file has to change. Captions, measure values, value-size attributes, categories and bbDMReference targets stay as they are. The string fields that fall between the visible parts of the file probably need the same T_200 to STRING or T_50 to CHAR rename. I should search the whole file, and the rest of the project, for the old member names so none are left behind.

A test should generate the schema for RIDICI and compare it with the current one. Column lengths must be unchanged. The code columns must still come out as fixed character columns and the text columns as variable-length strings. The four foreign keys must keep their constraint names. FK from RIDICI to FIRMY and to VOZIDLA should carry a delete-removes-record rule, and the web-group and user keys a set-null rule. A query-building check should confirm that the referenced tables are still joined with a right join.